In the scope window, the "dy/dt reg" analysis column (the regression slope) throws when a plot holds only one sample, because a linear fit needs at least two points. It should show "N/A" for that plot, the same way the other analysis columns do when nothing applies. A plot with a single reading is ordinary, so choosing this column should not break the grid.

The aggregator's Aggregate looks up startIndex and endIndex for the time range with GetIndexOfPosition. It returns NotApplicableValue only when startIndex is -1 or startIndex is greater than endIndex. When a plot holds one sample, both indexes are the same, so the guard lets it through. The length then comes to 1, and the regression fit, which needs two samples, throws. I will tighten the guard to startIndex >= endIndex, so any range with fewer than two samples returns N/A. I could catch the exception inside the fit, or check length after it is computed. Putting the check in the existing guard keeps the "no match" logic in one place and does not rely on an exception. A range with two or more samples still passes the guard as before. If other aggregators share this guard shape and can work on one sample, they should not be changed, so only the regression one gets the stricter comparison.

The test builds a ScopeForm, uses a block source behaviour, and appends a single value to a BufferVariable. It adds the plot, starts a capture, and pumps events until the graph stops or 20 seconds pass. Then it clicks the "dy/dt reg" item in _contextMenuAnalysis and asserts that row 0 of _plotGrid shows "N/A". That pins the one-sample case end to end.